The pause menu has three problems. Japanese is never offered: with the language set to Japanese, the menu falls back to English even when the Japanese texts are enabled. The gamepad "Pause" button closes the menu in a way that does not match Escape. It can shut the menu again right after opening it, when it should close only once the cooldown has run out. Finally, a mouse click throws when no pause GUI element is assigned. I want Japanese to work like Chinese, Pause to behave like Escape, and clicks to be harmless without a pause GUI element.

The language selection in PauseMenuScript ends in an else branch that assigns localizations.english without checking anything else. Japanese has its own PauseMenutexts in localizations.japanese, but nothing ever picks it. I will add a check inside that final else. It compares ImmunityEngine.language in lower case with "japanese" and requires japanese.allowThisLanguage, mirroring the other languages, and only then falls back to English.

The resume condition treats the two inputs differently. Escape needs !(escCooldown > 0f), but GetButton("Pause") needs escCooldown != 0f. That is probably inverted: Pause can close the menu while the cooldown is still running, which is the moment it was just opened. Once the cooldown has run out, Pause would only close it if the cooldown stays nonzero, which depends on how the field is counted down and still needs a look. Giving Pause the same !(escCooldown > 0f) guard as Escape is the smallest change and makes the two inputs agree. I prefer this to rewriting the cooldown logic.

In PauseUpdateScript, the open condition calls pauseGui.HitTest on any left mouse press. If pauseGui is unassigned, that throws. A null check before HitTest is enough. Keyboard and button paths do not use pauseGui, so they are unaffected.

For tests, I will turn the language test into a theory over Chinese and Japanese. Each case sets the matching texts, opens with Escape, and asserts that the localized resume string and the custom skin are shown and "Resume" is not. The existing sound test will null out pauseGui and click at (440, 300) before pausing, with PlayerLoop.errors still empty. That run also presses Pause again immediately after opening. The test should assert that the menu stays enabled, then after waiting 1.5 seconds and pressing Pause once more, assert that it is disabled.